The delta-encoding helpers in BitSerializer use local names that misdescribe what they hold. In the int, float and Vector3 writers, the per-component change sent over the wire is called "total", which suggests an accumulated value when it is really the clamped difference from the last written value. The quaternion writer and reader hold Euler angles in a variable named just "v". This makes the serialization logic harder to read and review. Please rename these locals so the names say what they hold, with no change at all to the encoded bytes or the tracked state.

Right now WriteDeltaInt, WriteDeltaFloat and WriteDeltaVector3 all work the same way. They take the difference between the incoming value and the last value written for that id (lastWrite or lastWrite_v), scale it by precision where it applies, and clamp it to -128..127. They then add that clamped step back onto the stored last value and write it as a byte offset by 128. The local holding the clamped step is called "total". That is misleading, because the running total is lastWrite[id] and not this variable. A reader who sees "lastWrite[id] += total" could easily get the two mixed up.

The plain fix is to call the clamped step "delta", since that is what it is: one bounded change from the previous write. That matches the method names (WriteDeltaInt and the others) and makes "lastWrite[id] += delta" read correctly. In WriteDeltaVector3 the same local is reused for x, y and z in turn, so I rename every use of it. I keep the one shared variable and don't split it into three separate ones. Splitting would add names without making anything clearer, and each block still reads the same way.

WriteDeltaQuaternion and ReadDeltaQuaternion store q.eulerAngles, or the angles rebuilt from bytes, in a variable named "v". It's a Vector3, but what it means is Euler angles in degrees, which get scaled by 255/360 and back again. Calling it "euler" states that. ReadDeltaQuaternion declares the Vector3 without initializing it and then assigns x, y and z one at a time before passing it to Quaternion.Euler. A rename doesn't change that: C# definite assignment still holds because all three fields are set before the struct is used.

This is meant to be a pure rename, so every expression stays the same, character for character apart from the identifier. The clamp bounds, the +128 offset, the "/ (float)precision" update, the casts, and the 360/255 factors all stay as they are. I need to make sure no new name collides with a field or parameter in these methods. The parameters are i, f, v, q, precision and id, and "delta" and "euler" don't clash with any of them. In WriteDeltaVector3 the parameter "v" keeps its name, because only the quaternion methods' local "v" is renamed. In ReadDeltaQuaternion the old "v" was a local rather than a parameter, so renaming it touches nothing outside the method.

Nothing outside these private methods can see the locals, so callers and the read side of the delta encoding need no changes. If other delta readers elsewhere in the class use the same "total" name, it would probably be worth renaming those too for consistency. I'll look before deciding.

For tests, what matters is that the byte output doesn't change. A round-trip test should write a sequence of ints, floats and Vector3s with fixed ids and precision, including steps larger than the clamp range, and check both the exact bytes and the lastWrite state against the current behavior. For quaternions, the test should check that a known rotation produces the same three bytes and decodes to the same Euler angles, within the quantization the 255-step encoding allows.